Choosing a CRM traject soort should pre-fill both the estimated and the quoted revenue with that soort's TrajectOpbrengst. The current query sometimes returns a value that fails to convert to an integer, which breaks that step. The lookup should return the column's plain value.

In the else branch, CRMTrajectSoort takes the value of TrajectNummer. A parameterised query against the CRMTrajectSoort table for the vestiging then fetches TrajectOpbrengst, wrapped in IFNULL(TrajectOpbrengst, 0). Row 0, column 0 goes through Convert.ToInt32 into both CRMOpbrengstGeschat and CRMOpbrengstGeoffreerd, and TrajectNummer is reset to 0. My guess is that the IFNULL expression makes the MySQL layer report a different result type than the bare column, for example a string or byte array. That would make the conversion fail or behave differently from other reads of the same column. Selecting the column directly should return its native numeric type.

The catch is a NULL TrajectOpbrengst. Without IFNULL it arrives as DBNull, and Convert.ToInt32 throws on it. So I need to check whether the column can be NULL in the schema, and handle DBNull here if it can. The same applies when no row matches and Rows[0] is missing. A test should pin down that a soort with a normal opbrengst fills both fields with the same integer, and should show what happens when the opbrengst is NULL.